The document type names are being brought into one consistent naming scheme across the accountant windows, and the revaluation window for material values still refers to the revaluation document type by its old name. Every place in this window that identifies its own document type needs to follow the new naming: the saved window-layout key, the list of print templates and the default print template, and the jump into the documents journal. Otherwise the window falls out of step with the shared enumeration and with the other windows.

MTRevaluationWindow names its own document type, DocumentType.Revaluation, in four places. In the constructor, RegistryKey is set to the enum's ToString just before RestoreSettings(890, 480). PrintTemplates and DefaultPrintTemplate pass the type, cast to Byte, to the "D" template cache. BarButtonJumpTo_ItemClick passes it to JumpToDocInJournal with the document's ISN and date. The other windows are moving to names with a Doc suffix: MTMoveDoc, MTExpenseDoc, ReceivedServiceDoc, PayOrdDoc, CashOutDoc. The revaluation member gets the matching name, MTRevaluationDoc, so all four references here have to follow.

I am changing only the identifier and leaving each call as it is. The template lookups and the journal jump go through the numeric value. If the renamed member keeps its number, which I still need to confirm in the enum, print templates and journal filtering behave the same as before. RegistryKey is different because it uses the member's name, not its number. After the rename the key string changes, so a window size saved under the old key probably won't be found, and the window opens at the 890×480 fallback once. MTIncomeGEWindow avoids this by keying on the integer value. Switching this window to that approach would also orphan the existing key, so I'm keeping the pattern the window already uses. Other references to the old revaluation name elsewhere in the project, for example in journal code or document-creation menus, still need checking.

A check should confirm that the project builds, that the print-template list and the default template for this window still resolve to the same templates, and that the jump still selects the right document in the journal.